When a feed download through the service fails, the page stalls. The wait indicator keeps spinning and the screen never moves on to its next feed, so one unreachable or broken feed halts the whole rotation until someone reloads the page. This happens for every encoding variant of the feed request: Unicode, UTF-7, ASCII, the standard and plain XML calls, and the rest. A failed feed should instead behave like a finished one. The indicator should stop and the screen should carry on with the next feed. The failure should not freeze the display.

Each `DownloadComplete` overload, one per completed-event type from `ServiceReference1`, calls `startJob(e.Result.ToString)` inside a Try block whose Catch is empty. When the service call has failed, reading `e.Result` throws. The exception is swallowed and nothing else happens. `startJob` is probably what eventually stops `waitcontrol` and signals `jobDone`, so on failure neither happens. Whatever listens for `jobDone` to schedule the next feed never hears back, and the rotation stops there.

The smallest fix is to do the finishing work in the Catch itself: call `waitcontrol.StopAn()` and then `RaiseEvent jobDone()`. I could check `e.Error` before touching `e.Result` instead, but that only covers the service-error case. The Catch also traps exceptions thrown from inside `startJob` while it parses a malformed feed, and those leave the page stuck in the same way. Keeping the existing Try/Catch shape across all seven overloads covers both cases and keeps them uniform. I also need to update the doc comment above the first overload, which currently describes the swallowed exception and the indicator left running as the expected behaviour.

There are edge cases to check. If `startJob` raises `jobDone` and only afterwards throws, the Catch raises it a second time. That could skip a feed or double-schedule the timer, so I still need to look at where `startJob` raises the event and what the `jobDone` handler does. It is probably fine if the handler only advances an index and restarts a timer. Calling `StopAn` when the animation has already been stopped also needs a quick look, to confirm it is harmless. The exception itself stays unlogged; that matches today's behaviour.

A test should pin down that a completed event whose `Result` throws leads to the indicator being stopped and `jobDone` being raised exactly once. If the handlers can be reached from a test, it should also check that a feed which makes `startJob` throw does the same.